Calling DeleteChild with null is supposed to remove every child of an element. Today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, MemorySectionLocations, SoftwareContext, VariationPoint, the execution-time children and the rest are all left in place. Code that uses DeleteChild(null) to empty an element therefore leaves stale sub-objects behind. The same problem appears in several implementation classes. A null argument should clear all owned children. Deleting a specific non-null child should keep working as it does now: only that child is removed.

Every branch in DeleteChild has the same shape. It tests "objectToBeDeleted == null ||" a match against one child, clears that child, and returns. For a null argument the first branch, ShortNameFragments, always matches, and its unconditional return ends the method there. None of the later null tests can ever be reached. The comments above that first branch even describe this early exit. The intent of putting "== null" in every condition was plainly to clear everything, and the early return defeats it.

One option is a separate null path at the top that clears each child explicitly. That would repeat the whole property list a second time, and the two copies would drift apart whenever a child is added. I would rather keep the existing chain and make each return conditional on a non-null argument. Null then falls through every branch. A real object still leaves at its first match, exactly as now. The stale comments above the first branch get replaced with one that states the new behaviour. I will apply the same edit to the sibling classes that share this pattern.

The edge cases need care. The final branch must keep its plain return, or null would drop through to the exception at the end of the method. In this class that branch is NominalExecutionTime or whatever follows it, and I need to check it, because the tail of the chain is not the part I am editing. The reference properties have no branch here, so null does not touch them. A non-null reference still falls through to the exception after being flagged IsDeleted; that behaviour is separate from this fix. For collections, the call passes null on to DeleteChild. I am relying on that call treating null as "clear all", which the old comments suggest, but it is probably worth confirming on the collection type.

Tests should create an element with every containment child set, including some collection entries. After DeleteChild(null), each child should be null or empty, and the call should not throw. A second test should delete one specific child, such as Desc, and check that the other children are untouched. That test guards the non-null early return.